The default text shown for a group-by row, such as "Customer : Alder (2 items)", is hard-coded English. That text shows on screen and is exposed as the UI Automation name. It should come from the localizable string resources so translated builds get their own wording and pluralization.

Today the Description getter on the group-by row returns the base Description when one is set. Otherwise it builds "{0} : {1} ({2} {3})" with string.Format. The arguments are the column header caption, the cell text of the first data row, the count of data rows, and a literal "item" or "items" chosen by whether the count is 1. Both the format and the singular/plural choice are fixed in English. A translator cannot reorder the parts or apply their own plural rules.

I'll move the whole pattern into a resource named GroupByRowDescription and fetch it through SR.GetString, which needs a using for Infragistics.Shared. I'll pass the caption, the value text and the raw count, and leave the wording, including how "item" varies with the count, to the resource. That means the resource file needs this entry. In tests the resource lookup probably echoes the key and its arguments, so the expectations change to forms like "GroupByRowDescription Customer Alder 2". Those tests pin down that each argument reaches the lookup in the right order, both for nested group-by rows and for the automation Name.